Setting up a new tour and loading a saved one each index the players themselves: mark all of them active, set the entry and round limits, order the active indices by database rank, and fill the ranking table. The two copies have already drifted. One sizes from the player-id list and the other from the loaded player array, and they assign the limits differently. Both paths should go through one routine so a fresh tour and a reloaded tour come out with the same indices, limits and ranking table. The constructor's hand-written loops for the jagged bracket tables should also be tidied.

Right now the new-game path builds Players2 and allocates ActiveIndices before its player loop. After the loop it fills ActiveIndices with 0..count-1, sorts them by PlayerIds[i].Rank, sets ActiveCount, EntryLimit and NbRoundsLimit to count, and calls FillRankingTable. The load path restores each player's CourtTiles and sets the same three counters from players.Length. It then sums PlayerCount over the squads, rebuilds and sorts ActiveIndices the same way, fills the ranking table, and finally sets cmd and IsLocked from CurrentSave. The logic is the same in both places, but it is written twice, and any change to how the tour is indexed has to be made in both.

I'll move this into one private method that takes its count from Players2.Length. It sets the three limits, allocates and fills ActiveIndices, sorts them by database rank, and calls FillRankingTable. In the new-game path Players2 is created with PlayerIds.Length entries, so the count is unchanged there. In the load path, players is probably Players2 itself, and I should confirm that. The method must run after Players2 is fully built. That is why the new-game call goes after the player loop, where the separate early allocation of ActiveIndices also goes away. The clamp that computes human reads only databaseHuman and count, and it already ran before the indexing, so it doesn't matter that it still runs before the indexing. In the load path, cmd and IsLocked stay behind in the caller, after the call. Moving the counter assignment after the PlayerCount sum is harmless, because that sum only reads Squads.

An alternative is to have the load path call the new-game setup or the other way around. That doesn't work because the two do very different things around the shared part: the new game resets squad 0 and builds player state from banks, while load streams state in. Pulling out only the common tail is the smallest step that fits both. The sort still uses PlayerIds for the rank, so PlayerIds has to be at least as long as Players2. Both paths already rely on that.

In the constructor, the two jagged tables, BracketsByPlayer (BracketSize rows of 2) and DrawResultsTable (8 rows of MaxSlots), are built with explicit loops around ArrayUtil.chq. I'll replace each with a single two-dimensional helper, ArrayUtil.chr, that creates the outer array and fills every row the way chq(n, true) does. I need to check that it allocates non-null elements, otherwise code that indexes into these rows would break. I'm also dropping the constructor's new DrawState() for CurrentDraw. Before doing that I have to confirm CurrentDraw is created somewhere else before its first use, such as a field initializer or wherever a draw begins. If it isn't, the line has to stay.

A test should start a new tour, save it, reload it, and compare the results. ActiveIndices should be identical and ordered by ascending PlayerIds rank. ActiveCount, EntryLimit and NbRoundsLimit should all equal the player count in both cases. The ranking table in DrawResultsTable[0] should match. The test should also check that BracketsByPlayer and DrawResultsTable have the expected outer and inner sizes, with every element non-null, and that CurrentDraw is usable after construction.